Stopping a sound effect with a fade-out, or fading music out, can break partway through. The routine loops over the live list of audio sources and waits for the fade to finish inside that loop. If the list changes during the wait, the coroutine throws and other matching sources are left playing. These fades should finish reliably even when sources are added or removed meanwhile.

Both StopSFXWithFadeOutRoutine and FadeMusicRoutine iterate directly over a field list, _sfxAudioSources and _musicAudioSources. For each matching source they start a FadeAudioSourceVolume coroutine and then yield a WaitForSeconds for the fade duration while still inside the foreach. The enumerator stays alive across frames. Other code probably adds sources when a new sound plays, and may remove them when one finishes, though that still needs a look. Any such change in that window invalidates the List enumerator. The next MoveNext throws InvalidOperationException, the coroutine dies, and the remaining sources never fade.

My fix is to iterate over a copy built with new List<AudioSource>(...). It is a small, local change, and the loop bodies stay exactly as they are. I could restructure the loop to collect matches first, or drop the yield from inside it, but that changes the timing, and I want to keep the sequential fade behavior. One edge case: a source removed during the wait is still visited in the copy, so its clip check should cope with that. A test should change the list mid-fade and confirm the routine finishes without throwing.